Call sites that use the entity-type ids under Constants.Global.TypeEntite must cast them to byte, short or int, and which cast each place uses differs. This clutters the code and can hide a type mismatch. The constants should be usable directly wherever an entity-type id is expected, with the same values and behaviour as today.

The summary factory switches on data.EntiteReference.IdTypeEntite. Each case label casts a TypeEntite member to byte before comparing, and each label returns a specific summary view model, for example ActeurJuridiqueSummaryViewModel or ContactSummaryViewModel. The casts are probably needed because the TypeEntite members are enum values, or constants of a type that does not fit the property. Elsewhere the same ids are cast to short or int for the comparison. I want the constants to carry a numeric type that converts implicitly to the id properties, so every cast can go. Keeping the casts and only making them consistent would still leave noise at each use.

Case labels must still be compile-time constants that convert to the switch's type, and no two labels may share a value. The related id groups, such as CategorieJuridique and Localite, need the same treatment. Every place that casts these constants has to change together: the query filter that adds all six types, the header preparation switch, the Marque and FluxAuto type checks, and the Velralor creation. A test should check that each type id still maps to its summary view model and that unknown ids still reach the default branch.